Two grid tests fill list (combo box) cells in the same way. They type text into the current cell, open its drop-down, and click the entry that the text found. The steps are copied in each test and have already drifted apart: one test opens the drop-down inside EdenPanels.WithAnswers and the other does not. The steps should live in one place so every test that fills a list cell behaves the same way.

In the postings test, the loop moves to each cell and calls GridCellTypingTests.TypeKeys. When the current cell's renderer is a MyGridComboBoxCellRenderer, it then opens the drop-down inside EdenPanels.WithAnswers and uses reflection to invoke Control's non-public OnMouseClick on the renderer's Lb with a left-button click. The other test does this inline for "KP69" but differs in two ways. It casts the renderer without checking it, and it calls ShowDropDown without WithAnswers. If the drop-down raises a prompt there, that test probably stalls. Dropping the copy fixes the drift.

I'll move the loop body's typing and list steps into an internal static helper on this test class that takes the grid and the text, and leave the renderer type check as it is. Plain text cells then only get typed into, and the caller needs no cast. The other test calls the helper, so it picks up the WithAnswers wrapping, and it can drop its System.Reflection and Eden.Src.Gui.Controls.Grid usings. It still presses Tab and saves afterwards. A test should show that "KP69" still ends up selected in the symbol cell and that the postings cells still save.